Several of our WinForms test classes each keep their own private copy of two helpers. One answers the next modal dialog of a given type from a timer while the modal loop runs. The other walks every nested control under a form or panel. The copies have drifted apart: one variant also sets the dialog result, and the tree walk is written two or three different ways. I want one shared version of each in the common test support class that all the test projects call. That way a fix to how dialogs are answered reaches every test.

In the analysis tests, the private AnswerDialog<T> starts a WinForms Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and hands the form to the action, and the action is expected to close it. The graph tests keep a near-copy whose signature also takes a DialogResult and assigns it after the action runs. The start tests and the graph-edit tests each define their own Descendants, one with yield and one with SelectMany/Concat. Meanwhile the shared EasySense class already has a list-filling Collect used by ChooseFile. So there are two ideas, with the same behaviour, in five places.

I'll put a public Descendants and a public AnswerDialog<T>(Action<T>) on EasySense. The version that takes an action alone is the general one. The graph tests can assign f.DialogResult inside their own lambda, so no second overload is needed. Because the act-closes-it contract stays, the smoothing, best-fit and delete-prediction call sites in the analysis tests keep their lambdas unchanged and only gain the EasySense. prefix. In the shared version I'll loop over Application.OpenForms with a plain foreach and a type check, rather than OfType plus FirstOrDefault. That keeps the helper free of LINQ, and it returns straight after acting, so only one dialog is answered per call. ChooseFile can build its list from Descendants, and Collect goes away.

There are some edge cases. In the graph tests two AnswerDialog calls are armed around nested Wizard_RangeChange calls while the wizard itself is still open. The search must skip that wizard and any other open form that is not T. The type test handles this, as it did before. The order inside the graph lambdas matters: select or read the ListBox first, then set DialogResult, because setting it closes the dialog. That matches what the old helper did. Each call still starts a fresh timer, and that timer stops itself only once it finds a dialog. If no dialog ever shows, it keeps ticking, just as before. Descendants yields depth-first, parent before its children, which is the same order Collect produced. ChooseFile's Find therefore picks the same ComboBox and Button.

No new tests are needed, because this is only a refactor. The existing tests are the check: smoothing, the best-fit line, prediction delete, the range wizard's OK and Cancel answers, the workroom tree and list lookups, the graph click, and the file dialog. They should all pass unchanged, and nothing should hang waiting on a dialog. Once it's done I should grep for any remaining private Descendants or AnswerDialog copies in other test projects.